The host's screen dump lists a panel as open whenever its own open flag is set, even if a closed panel holds it. Now that editor, selection and play panels sit inside a parent screen, the dump reports panels that cannot be seen. Only panels that are actually on screen should be listed as open.

The dump prints texts and images only when Hidden is false. Hidden walks from the component's transform up through its parents and returns true if any EMOpenCloseMotion on the way is closed. The panel loop, though, filters only on p.isOpen and ignores the parents. The scene builder now nests WarnPanel, SurePanel, Top, Bot, the editors and the save panels under EditPanel, the error and loading panels under the selection panel, and WinPanel and ComWin under CustomPlay. So an open child of a closed screen would still print "panel X open", while its texts and images are already left out. That is inconsistent.

I'll apply the same Hidden check to the panel loop so the dump stays consistent with texts and images. Passing a panel to Hidden means the walk starts on the panel's own object and finds the panel itself, so Hidden should skip the component it was asked about. The panel's own state is the job of the isOpen filter, and "hidden" should mean only "held by a closed panel". For Text and Image the skip never applies, so their behaviour stays the same. A test should check three cases: an open panel inside a closed parent is not listed, an open panel inside an open parent is listed, and a top-level open panel is still listed.